The TheTVDB scan misbehaves outside Windows. On Linux and macOS, season folders such as "<show>/Staffel 1" are not recognised and get scraped as shows of their own. Every show is also searched under its full folder path rather than its folder name, so lookups fail.

Separately, the missing-episode report depends on the order in which episode files are found. It can report nothing, or miss gaps, when files do not arrive sorted.

Shows should be detected and named correctly on every system, and gaps should be reported between the lowest and highest episode found, whatever the file order.

The scan filters the candidate show folders in two places. It drops any path that contains a backslash, the season folder name (Einst.FolderSeason) and a space, and it applies the same test before falling back to the chosen folder itself. The loop then sets TvSerie.Name to the text after the last backslash. On a system whose separator is "/", neither the filter nor the fallback test ever matches, so season folders slip through as shows. LastIndexOf("\") returns -1, so the name becomes the whole path. I'll use Path.DirectorySeparatorChar in all three places. That matches the separator-aware IgnoreFolder check that runs right beside this filter, so both filters agree on what a path looks like. The char overload of LastIndexOf is already ordinal, so the explicit StringComparison can go.

The other option is to accept both "\" and "/" everywhere. Real paths coming from the file system only use the native separator, though, and on Unix a backslash is a legal filename character. Sticking to the native separator is simpler and more correct. The rename pattern is a different case: there "\" is user syntax, so that code has to keep parsing "\" literally and only the folder split uses the native separator.

For missing episodes, the add routine appends each cEpisodes_Missing in arrival order. The checker loops from s.Episode.Item(0).Number to the last item's Number. If the files come as 5, 2, 3, the loop runs from 5 to 3 and, with the default step, reports nothing. If they come as 2, 5, 3, it runs from 2 to 3 and misses 4. Sorting the list when items are added would also work, but taking Min and Max of Number in the checker is local and does not depend on insertion order. The rule stays the same: only gaps strictly inside the recorded range are reported, so 2, 3 and 5 gives 4, never 1 or 6. I'll update the comments on both sides so the add routine no longer promises that first and last are the extremes. Duplicate episode numbers do no harm, because the existence check just sets a flag.

Tests should check several things on a "/" system. A path ending in "/Staffel 1" must be excluded, and the chosen folder must not be added when it is itself a season folder. The show name must come out as the last segment only. On the episode side, arrival orders 5, 2, 3 and 2, 5, 3 must both report 4, and a contiguous set must report nothing.